The class that formula evaluation uses for a single cell address is named ConversionType. Nothing about it converts anything: it holds a workbook (Defaulto), a sheet (FireMethod), a row and a column. Code that checks whether a cell holds a formula, and its sibling that returns formula text, cast evaluated references to this type, and the name makes that code hard to follow. The class should have a name that says it is a cell reference, used consistently everywhere. Formula results must not change.

In this function, AddSubscriber evaluates its argument with TestMonthShift and tries two casts. A single ConversionType goes to TestDecimal, which returns false when Defaulto is null. A two-element ConversionType array whose corners share Defaulto and FireMethod is ordered by SendRunnerPage. The code then fills an object grid by reusing one ConversionType whose row and column it moves for each cell. Anything else returns ErrName. The logic is sound. The only problem is the type name, which suggests value conversion when the object is really a cell address.

I am renaming the type itself to TCellRef rather than adding an alias or a wrapper. An alias would leave two names for the same concept, and casts like "as ConversionType[]" only succeed when the array's runtime element type is ConversionType or a type derived from it. This file only changes the local declarations, the array cast, the reused cursor, and the TestDecimal parameter. The sibling formula-text function needs the same edits, and so do the ISREF-style check and the 3D reference code that builds these arrays. The row and column intersection code that returns new single references needs them too. Every producer and consumer has to agree, or the "as" casts will quietly return null and send valid ranges to ErrName. So I still need to search the whole project for any remaining ConversionType use.

Tests should show that behaviour is unchanged. A single reference to a formula cell gives TRUE, and a reference with no workbook gives FALSE. A same-sheet range gives a boolean grid of the right size, whichever corner is written first. A range across sheets gives #NAME?. For the formula-text function, a range across sheets gives #VALUE!.